Creating a SettingBar for a form does not give the form a visible strip showing the bar's entries, so loaded settings such as "Zoom:1x,1,2x,2" cannot be seen or clicked. The bar should appear across the form's width, draw its entries, and step a setting when clicked.

The SettingBar constructor takes the form but gives it nothing to draw into. It computes Setting.VerticalOffset from Width right away, and Width is probably still zero at that point. So LoadSettingBar and the click handler PB2MouseDown have no on-screen surface to work with. I will have the constructor build the PictureBox itself: black, TabStop off, as wide as form1.ClientSize.Width and 20 pixels high. It gets added to form1.Controls, and Width and Height are taken from it. All of this happens before the offset line, so the grid offset uses the real width.

A test should pin this down. It creates a form with a 300×100 client area and expects exactly one PictureBox in it. After loading "Zoom:1x,1,2x,2", that box should have a non-null Image. A left click just right of the first parameter's XPosition should move its StateNumber to 1.